Opening a DVD index (.d2v) directly in the video player fails to find its audio when the index itself carries no track and the track has to be looked up from the file's description. The player should open such an index with its first demuxed audio track instead of giving up.

In VideoPlayer's load path, a D2V file first asks DVD.GetIndexAudio(FilePath, 1) for audio. If that comes back empty, it falls back to DVD.GetRealTrack, but it passes `index` instead of the file being opened. `index` probably is not set to this path when a .d2v is opened on its own. The lookup then resolves the wrong source, the File.Exists check fails, and the routine exits before LoadActionLevel2, so the dialog never finishes loading. The fix is to pass FilePath, the same argument GetIndexAudio already receives. I am not restructuring the fallback.

The existing DVD add-job test already builds row.index & ".d2v" with demuxed audio, so I extend it. The extension opens a VideoPlayer on that file with FilePath and FilesList set. It waits until btnOk is enabled and wrkInfoScan is idle, then clicks OK. It asserts no error, Accept is True, and audio matches the first track's "dvd_T01 T01 … .ac3" name.